When older databases are read, rows from tables that lack the EMODE column come back labelled as temperature mode. That invents a measurement type that was never recorded. Such rows should be marked as having no known mode, so downstream code can tell a missing mode apart from a real temperature mode.

Today the reader fills Mode from EMODE when ColumnExists says the column is there, by casting the int through UInt16 to MODE. When the column is absent it falls back to MODE.TEMPERATURE. That fallback is the problem. A row from an older schema becomes indistinguishable from a row that really was recorded in temperature mode. Any filtering or display keyed on Mode then treats legacy data as temperature data. I switch the fallback to MODE.NONE. I'm assuming NONE is a member of the enum, and I need to confirm that. I keep the same ColumnExists guard rather than wrapping GetOrdinal in a try/catch. The RRECEIVED reader is being moved to that same guard, so both places handle missing columns in one consistent way.

Consumers of Mode probably need a look now, because some may have assumed every row carries a concrete mode. A switch without a NONE case, or code that defaults to temperature handling, would need adjusting. A test should read a row with no EMODE column and assert that Mode is NONE. It should also read a row with EMODE present and check that the cast value is preserved.